The parameter of ElementalTool.PathIdiosyncrasy is a single letter, `m`, which tells callers and readers nothing about what it holds. Give it a descriptive name so the signature explains itself, with no change in how names are transformed.

PathIdiosyncrasy takes a name and returns it unchanged when it is null or empty, or when RunningOS is Windows. Otherwise it lowercases the name with the current culture and replaces spaces with hyphens. The doc comment already talks about "the name", but the parameter is `m`. That is unclear in the signature, in IntelliSense and in the body. I'm renaming it to `name` so the code matches its own documentation. A longer name such as `fileName` would claim more than the method knows, since it is also used for directory-like strings.

Every use inside the expression has to follow the rename. The logic stays exactly the same: same null check, same ToLower(CultureInfo.CurrentCulture), same Replace(" ", "-", StringComparison.CurrentCulture). The one thing that can break is a caller using the named argument `m:`, so I still need to search for that. Existing tests should pass unchanged. A test could pin down the null/empty pass-through and the non-Windows lowercase-and-hyphen result.